Several scripts spell out Unity's built-in constant values by hand, for example resetting a mission's scale with an explicit 1,1,1 vector. This is noisy and makes intent harder to read. Replace these literals with Unity's named equivalents across the project, leaving behaviour unchanged.

In the Array class, both places that spawn a mission instantiate the prefab under missionsSpawn with world position kept. They then reparent it and force localScale back to a freshly built vector of ones. The comment already explains why the reset exists, since keeping world position can leave a parent-relative scale. The value is simply Unity's unit vector written out longhand. Vector3.one says the same thing by name and reads as "reset to unit scale" at a glance. It is a static property returning an identical struct, so the behaviour doesn't change. I'm keeping the reset itself and the comment, because the scale problem they address is real.

The same pattern appears elsewhere, so I'm sweeping it together. Massive builds an identity quaternion as (0,0,0,1) and zeroes the camera offset with a new Vector2. uploadLevel zeroes sizeDelta in several places. Quaternion.identity and Vector2.zero match those exactly. There is nothing new to test. A quick check that spawned missions still appear at unit scale and that the level lists still reset is enough.